When settling an inbound or outbound order with F6, the printed small ticket ignores what the customer actually paid in the settlement window. It shows 实款 as 0.00 and computes 找回 from that zero, so the ticket contradicts the change the window just showed. The ticket should print the real paid amount, the amount due and the correct change.

The settlement window stores the amount entered in MoneyInPut. The print routines in ProductIn and ProductOut then call ProductCount() to refresh ProductCountLabel before building the ticket text. That recount resets MoneyInPut to 0. So by the time ContentBig1 or DescribeList is assembled as "实款：… 应款：… 找回：…", the paid amount is gone. I could rework ProductCount so it stops touching MoneyInPut. But other callers probably rely on that reset when rows change, so it still needs a look before I go that way. The narrower fix is to save MoneyInPut into a local before each ProductCount call in the print paths and put it back afterwards. That covers both the list and the ticket routines in both forms. The count label is still read after the recount, as before.

In the tests I want to pin down the exact closing lines of the ticket that the print dialog is about to print. The ticket is built with PrintType 2. The ProductIn test pays 100 against 97.50 due, so it expects "实款：100.00\n应款：97.50 找回：2.50". It cancels both print dialogs, and the ticket text is read from the second one through a small reflection helper in the test UI module. The ProductOut test should likewise check 20.00 paid, 16.00 due and 4.00 change, while still accepting both prints.